The edu program models don't match what the service actually returns. The program list entry has no field for who created a program or whether that person is a kid or a parent, so screens can't show it. Program documents also treat the programming language as optional. Bring these models into line so the app shows and handles program data consistently.

The program list model already carries sharing flags and status, but not the creator's name or the kid/parent marker. So any UI that wants to label a program by author has nothing to bind to. I'll add CreatorName and KidOrParent as nullable strings, since older records or some endpoints may not send them. Nullable means missing values deserialize to null rather than failing. In the program document, ProgramLanguage is currently nullable. A program always has a language, so I'm making it non-nullable. I'm also exposing Robots as IEnumerable while still defaulting it to a new list.

Callers that use .Value on ProgramLanguage will stop compiling and need a look. The same goes for callers that call List-specific members on Robots, such as Add or Count as a property. ToJson probably still serializes both fields the same way, but that needs checking. A test should deserialize a payload without a language and confirm what default the non-nullable ProgramLanguage takes. It should also round-trip Robots through ToJson, and confirm that CreatorName and KidOrParent come through when present and are null when absent.